The accessor on SystemVars that reads one system variable has a plural name, which wrongly suggests it returns a collection. It is being renamed to a singular name, GetSystemVar, as part of a wider API cleanup, and every caller has to follow or the business modules stop compiling. This file's print-sync code reads NUMBER_WORKSTATION through the old name in several places. Those reads need to use the new accessor. Behaviour must not change: the per-workstation download flag string must be built exactly as it is today.

In this file, each branch that saves a PRINTS entry reads NUMBER_WORKSTATION through GARRERIAMain.SystemVars.GetSystemVars and turns it into an int with Convert.ToInt32. It then builds the download-info string one character per workstation. The character is '0' when CommunicateManager reports PRINTS as public or as set to download, so every workstation still fetches the entry. Otherwise it is '1', so none of them fetches it. The same read is repeated in five blocks. All of them call the accessor by its plural name, even though it returns a single value.

The need comes from the rename of that accessor to GetSystemVar. The matching call sites in the hotel code and the POS print code, and in the other AccBusiness print class, are being moved in the same pass. That other class also reads USE_SNAPSHOT_TRANSACTION through it. Some of those files also switch TableManager.LoadTable to LoadTableWithFilter or LoadLocalizedTableDefinition, but this file has nothing of that kind to touch. I could leave a forwarding alias under the old name so callers keep compiling. Instead I update the call sites directly, so the plural name can be retired and nothing keeps reaching for it. I still need to search the rest of the project for remaining uses of the old name before dropping it.

The edit is purely a rename, so every edge case must behave as it does now. Convert.ToInt32 on a null value gives 0, and a count of 0 or less makes the loop build an empty string. A non-numeric value still throws, as before. I am not touching the IsPulic/IsDownload condition or the loop bounds, including the misspelled IsPulic. I also assume the renamed accessor returns the same object as the old one did. That probably holds, but I should confirm it in SystemVars itself, because the snapshot cast elsewhere depends on the value being a real bool.

A test should show that the project builds with only the singular accessor available. It should also pin down the flag string for each case. With NUMBER_WORKSTATION set to 3, PRINTS public or set to download should give "000", and any other case should give "111". A count of 0 should give an empty string. Ideally one test covers each of the five save paths, so that none of them silently goes back to the old name or drifts in behaviour.